In these two index getters, the car index and trashmaster index are each stored in a throwaway local before being returned. That extra step only adds noise. The methods should read as one direct return while giving exactly the same results as today.

Today the car index method parses the last character of `GetUserData().nowcar`, subtracts one, stores the result in `temp` and returns it. The trashmaster method does the same on `current_master.Key`. The local adds nothing, so I return the expression directly. This matches the tidying of redundant casts and nullable checks elsewhere in the project.

The one thing to keep intact is evaluation order in the car method. `GetUserData()` must run before `data.nowcar.Length` is read, because it fills `data`. C# evaluates the receiver `GetUserData().nowcar` before the `Substring` argument. Keeping the call and the argument in the same positions therefore preserves that order.

Parsing is untouched. Only the final character counts, and a non-digit still throws just as before.

A test should pin these cases:
- "car3" gives 2.
- A trashmaster key ending in "2" gives 1.
- `data` is populated by the call even when it started empty.